The BGM stage of the stage sequence is only a placeholder. Its constructor throws NotImplementedException, and it has no real tie to the sequence. Because of this, the stage sequence manager cannot build the left-right chain of stages. I want a working BGM stage that sits between Template and Preview.

Right now SeqItemBGM is a partial class with no base type. It carries a long list of unused WPF usings. Its one constructor takes a SeqItemPreview and throws. Any attempt by the sequence manager to build the chain fails no later than this point. The stage classes next to it are placeholders of the same kind. I'm making each of them a real SequencedItem in one pass.

The state, the neighbour links and the dictionary registration belong in the SequencedItem base class. So SeqItemBGM only needs to forward to it: StateEnum.BGM, the Preview item as its right neighbour, and FlickDirection.Right. That matches the other left-right stages. Edit is the one that hangs below with Down. The parameter stays typed as SeqItemPreview, which keeps the build order fixed.

A test should build the chain and check three things: BGM's right item is Preview, Template's right item is BGM, and the dictionary returns this instance for BGM.